The bolink.ini path comes out wrong whenever "Data Source=" is not at the very start of the connection string. The folder taken from the string gets cut at the wrong length. The accounting settings file should be found in the database folder wherever that key appears in the string.

The code takes the folder out of connStr. It finds the last backslash with LastIndexOf and then passes a length to Substring(start, end). That length is the backslash index minus a fixed 12, which is the length of "Data Source=". So the folder is only right when that key sits at index 0. If anything comes before it, such as another key or a leading space, the same length taken from a later start runs past the backslash into the file name. Then boLinkFileName points to the wrong place.

The length should be the backslash index minus start, since start is where the path begins. I keep start as it is and do not rework the code to take everything before the last backslash, because this is the smallest change. I also fix the comment. A test should cover "Data Source=C:\db\x.fdb" giving the folder "C:\db", and the same path with a prefix before the key giving the same result. I still need to check how start is computed and what happens when there is no backslash.